When a rewarded-video request is filled by an interstitial from the rewarded priority list, the player sees an ad but never gets the reward, so the signal passed to ShowRewardedVideo never fires. Any ad that is shown through the rewarded-video path should pay out exactly once, whatever its ad type, because players who watched the ad expect the reward.

In AdsHelper the rewarded-video path walks the configured ad units and stops at the first one that shows, logging "Video chosen" with the network and type. If that unit is an interstitial (AdType.Interest), nothing marks the show as rewardable. The reward dispatch probably only fires for genuine rewarded completions, so the caller's signal stays silent. The simplest fix sits at the point where the unit is chosen. When the shown unit's type is Interest, I set AdsSignalDispatcher._TriggerReward so the dispatcher pays out when the interstitial closes. This keeps the rule in one place instead of adding reward logic to each network's interstitial callbacks. While I'm there, the AdMob priority interstitial records m_lastIdSeen under the "Interest" key, which points at the wrong ad. It should use "PriorityInterest".

The test should call Init with Company.NordeDor and pass empty priority lists to SetupAddPriorities, so the defaults apply and the AdMob interstitial gets picked. It then calls ShowRewardedVideo with a counting signal and checks three things: the call returns true, the log contains exactly one line "AdMob interstitial shown YOUR_ADMOB_INTERSTITIAL", and the reward count is exactly 1, which catches both a missing payout and a double payout.